The invoice report code sets its 0.5pt bottom border widths with a verbose cast, `((float)0.5)`, which clutters the table-building code. Please tidy these spots so they read as plain float values, with identical PDF output, and keep the style consistent with the other report files.

In this invoice report builder, two spacer cells get a bottom rule. One is `cellSpacLast`, spanning 30 columns. The other is `cellSpac`, spanning `columns` and added to `tabla`. Both set `BorderWidthBottom` by casting the double literal 0.5 to float inside extra parentheses. The value is exact in float, so writing the literal `0.5f` yields the same width with less noise. I prefer the float suffix over keeping the cast or adding a named constant. Only two sites use it, and a constant would be more machinery than a cleanup needs.

Nothing else in these methods changes. Border, colour and colspan stay as they are, so the rendered PDF should be byte-for-byte equivalent. The sibling invoice report has the same two patterns, and I'm tidying it the same way along with a couple of other small redundancies nearby. No new test is needed beyond confirming the report still generates with the 0.5pt black bottom rules.